In the solar pump guided setup, four I/O configuration lists offer the wrong kind of terminal. DC pre-charge shows digital inputs, but it drives an external pre-charge circuit and needs a digital output. AC power supply detection shows digital outputs, but it is a feedback signal and needs an input. The irradiation sensor's analog input shows analog outputs, and its digital output shows digital inputs. Because of this, users cannot wire these functions correctly through the wizard. Each list should offer the I/O direction its function actually needs.

Each of these content-model properties lazily builds and caches its list by calling `_ioParameterModelFactory.Build<TField>(direction, type)`. The type argument (Digital or Analog) is already correct in all four. The direction argument is wrong in all four. DC pre-charge asks for Input, AC power supply asks for Output, and the irradiation sensor's analog-in and dig-out fields get exactly the reverse of what their own names say. The names `IrradiationSensorAnaInField` and `IrradiationSensorDigOutField` make the intended direction obvious. The two pairs look like swapped arguments rather than a deeper modelling problem.

The fix is to flip the direction in those four calls and nothing else. I could try to infer direction from the field type inside the factory, but that would change every caller. The factory signature plainly expects the caller to state direction explicitly, so I keep that contract. The caching pattern `??` stays the same. Because the bad lists are only built lazily per instance, nothing persisted should hold the wrong choice. Still, any saved configuration that already picked a terminal from the wrong list probably needs a look. The other `Build` calls in the coordinator should get a quick audit for the same kind of slip.

A test should construct the coordinator with a recording or fake factory. It should then assert, for each of these four properties, which direction and type get passed. Specifically, DC pre-charge should be Output/Digital, AC power supply Input/Digital, irradiation analog-in Input/Analog, and irradiation digital-out Output/Digital.